When a legacy workbook with Dipping or Slicing locations is imported, the repaired solids (.dtm) file name never reaches the location. It is written into the caller's row array instead, so those locations come in without their solids geometry. The imported location should carry its solids geometry.

Today, for Dipping or Slicing mining methods, the importer reads a file name from data[17] and runs it through FixForExistingFilename with a ".dtm" extension. It then writes the result into values[14], which is the caller's row array and not the location. The existing comment says as much: the repaired name goes into the caller's row array, not into the location. I also believe the legacy sheet has only one geometry column, and it is data[16]. So reading index 17 is probably wrong too. I need to check that against the sheet layout.

The fix is to read data[16] and assign the repaired name to the location just added, through locationsReadIn.Last().SolidsGeometrySource, built with GeometrySourceFactory.FromSerialized and the working directory. I should confirm that Last() is the location for this row. Anything that relied on values[14] being overwritten needs a look. A test should import a Dipping row and a Slicing row and assert that each gets the repaired .dtm name as its solids source. Other mining methods should be left unchanged.